The rate tests need to pick the carrier FASTCAR through the agent-code link on a rate base. That means answering the contact search the same way the web-user tests already do. Today that helper belongs privately to the contact tests, so other test classes can't reuse it without copying it.

ContactTests has a private shared helper, PickContact. It sets ClientSession.OnDialog so that when a frmContactSearch appears, the helper fills txtCode, clicks lnkFind, picks the code in tflvwContacts and activates the row. Then it clicks the link that opens the search. All the primitives it calls already live in DirectoryTests as shared members. The new RateTests class needs this exact flow for lnkGetAgentCode when it saves a Manual rate base. A second private copy would drift from the first, so I'm moving the helper into DirectoryTests next to Click, Pick and Activate and making it Friend. There it can call those primitives unqualified.

ContactTests then calls DirectoryTests.PickContact for the bill-to and ordered-by links. Its behaviour stays the same: the handler still returns False for any other dialog. The rate tests should pin down that the saved rate base reopens with FASTCAR and its agent name.